Building code still reads a building's type and level through the `erl` member of `SampleBuildingDataComp`. Those reads should go through `viewData` across every consumer, so that recruitment lists, research lists, menus and building info panels all look at one source of building state.

In this data system, the recruitment list setup looks up the building by server id. It takes its `SampleBuildingDataComp` and fetches the `PBBuildingConf` with `tDataComp.erl.type`. Inside the loop it compares `tDataComp.erl.level` against each entry's `buildingLevel` to decide `mCanDrafted` and `mLockLevel`. The same `erl.type`/`erl.level` pattern sits in the research list, the building menu, the deco info panel, `BoxItem`, the upgrade info system and the recruitment UI. Every consumer has to move to `viewData` together, because leaving one on `erl` would let views disagree about a building's level.

I keep the logic exactly as it is and only switch the member being read. That means the `>=` comparison and the assignments in both branches stay, including recording the lock level. I still need to check that `viewData` exposes `type` and `level` with the same meaning, in particular the zero-based level the menu shows as one-based. A test should pin down that the drafted and lock flags at the boundary level equal to `buildingLevel` come out the same as before.